The custom scrollbar, the toggle switch and the settings panel are hard to follow because of their names. The scrollbar paint code uses locals like tr, trc, tb and tbc. The easing tick stores the next position in a variable called step. The drag handler calls the thumb position nt. The toggle keeps a Color in a local named on, next to a boolean On. A method called PaintKnob does no painting; it only snaps the knob to its state. I want these read at a glance, with behaviour exactly as it is today.

Today the scrollbar's paint routine clears the background, fills the track with a dark brush and outlines it with a translucent gold pen. When ThumbRect has height, it fills the thumb: solid gold when MaxScroll is above zero, faded when it is not. It then draws a lighter edge around the thumb. The drawing itself is fine. The trouble is the disposable locals, tr, trc, tb and tbc, which say nothing about what they hold. I'll call them trackFill, trackEdge, thumbFill and thumbEdge, matching the Rectangle names track and th that already sit beside them.

The animation tick is worse, because its name points the wrong way. It computes CurrentY plus 28% of the remaining distance, truncated, and keeps the result in step. Anyone reading step expects a delta, but it is an absolute position. The 1 px nudge when truncation gives zero, and the snap-and-stop within 1 px of TargetY, both read oddly once you take it for a delta. nextY says what the value is. The arithmetic stays as it is: same factor, same Math.Sign nudge, same Abs(TargetY - nextY) <= 1 snap.

In the drag handler, nt is the clamped thumb top. It is bounded to 2 at the low end and span + 2 at the high end, then mapped back through (top - 2) * max / span in long arithmetic. thumbTop is the plain name, and it makes the comment's worked example (top 180, span 356, max 900, giving 450) line up with the code. In the toggle's paint code, a Color named on beside the field On invites a mix-up that only case tells apart. It is the blended track colour, so trackColor. The track Rectangle is already called track, so there is no clash.

PaintKnob is the one rename that reaches beyond a single method. Its body calls Knob.SetOn(On, false) and nothing else, and its own comment says it snaps without animating. SnapKnob matches that. The constructor call after LayoutKnob has to follow. I still need to search the project for any other callers of PaintKnob before renaming, since a missed one would stop the build. I'm keeping it a rename, not folding the call inline, because the constructor comment reads better with a named step.

The last item is the (System.Delegate) cast around new System.Action(Relayout) in the BeginInvoke call. Action already converts to Delegate, so dropping the cast should still pick BeginInvoke(Delegate). The try/catch that ignores failures to post stays as it is, and so does the IsHandleCreated guard. Other files are getting the same kind of tidy-up: locals renamed for clarity and an unneeded copy variable dropped before a BeginInvoke. That suggests this is one consistent pass, not a behaviour change. I'll keep this file to the same scope.

Nothing here should change behaviour, so tests pin down what already holds. Easing from 0 toward 96 should give 26, then 45, then 59, and the animation must finish without stalling on small remainders. A thumb dragged to top 180 with span 356 and max 900 should give TargetY 450. When MaxScroll is zero the result should be 0. The toggle should come up drawn in its off position with no animation. A build that compiles cleanly after the PaintKnob rename is the main check for the rest.